The error tip pool keeps a counter field called `num`. The counter numbers each cloned tip object ("ErrorTip1", "ErrorTip2", …), but the name says nothing about that. Give it a descriptive name so the code reads clearly, and keep behaviour exactly the same.

In this class, `Init` hides the `Template`, and the creation path clones it. Each clone gets a scale of 1/64 and is reparented under the template's parent. It is then named "ErrorTip" plus the counter `num`, which starts at 1 and increments after each use. After that it is wrapped in an `ErrorTipChild` and added to `ErrorTipList`. The field name `num` does not say what it counts. That matters a little here because the list has its own Count, and a reader might wonder whether the two are meant to match.

I'm renaming it to `tipNumber` and updating its two uses. This is a pure rename: the initial value, the post-increment order and the resulting object names all stay the same. It fits the cleanup happening elsewhere, where names like `b`, `pixelss` and `kill1` are being made descriptive. The field is private by default, so nothing outside the class should depend on it. No behavioural test is needed, though a check that the first clone is named "ErrorTip1" would confirm nothing shifted.